Custom PIDs from the custom PID editor need to carry their formula as text and decode replies through it. The stored custom PIDs, which build a byte formula from FormulaInit at construction, must keep decoding exactly as they do now, including giving NaN when a reply lacks the formula's bytes.

In its constructor, the stored custom PID assigns a lambda to Formula. The lambda evaluates FormulaInit over the data bytes and turns a FormatException into double.NaN. That Formula is the inherited byte-to-double delegate the base decodes with. CustomPID now declares its own Formula as a string with `new`, hiding the delegate. So the assignment no longer reaches the decoder, and a lambda cannot be assigned to a string. CustomPID also offers a protected, set-only Decoder that writes base.Formula. I assign the lambda through it rather than casting `this` to the base type at each call site, because Decoder states the intent and keeps the hiding in one place.

Nothing else in the lambda changes. Its try/catch still maps a FormatException to NaN. The stored PID never sets the string Formula, so it stays null. CustomPID.Decode then falls through to base.Decode, which probably runs the delegate just assigned. A test should pin three things: a stored custom PID decodes a reply to the same value as before; a reply too short for its formula gives NaN; and the string Formula stays null for stored PIDs. Any other subclass that assigns Formula a delegate probably needs the same switch to Decoder.